The Roslyn-backed script editor discards configuration a host sets before the editor is first used. If a caller assigns assembly search paths, or a base directory, before the workspace exists, those values are silently replaced with the framework folder, its WPF subfolder and the application base directory as soon as the workspace is created. Separately, looking up a document by name throws when one project holds two files that differ only by extension, such as "a.cs" and "a.csx". Early settings should persist, and the lookup should return a sensible match instead of failing.

Today InitWorkspace always assigns assemblySearchPaths to the FrameworkPath folder plus its "WPF" subfolder, and always sets baseDirectory from AppDomain.CurrentDomain.BaseDirectory. The AssemblySearchPaths setter is worse off than it looks. It stores the value, then reads Project, and that read can itself create the workspace. InitWorkspace then overwrites the value that was just stored. A host that configures paths up front therefore loses them, and the existing comment in the setter even admits this. The fix is for InitWorkspace to fill in defaults only when nothing was set. That means when assemblySearchPaths is null or empty, and when baseDirectory is null or empty. The field initialiser already uses an empty array, so "empty" is a reliable signal of "not configured". One edge case follows from this: a caller who deliberately sets an empty array still gets the defaults. I think that is acceptable, since no search paths at all is not a useful configuration. The field's doc comment and the setter comment both need rewording to describe the new behaviour.

For document lookup, the loop over Solution.Projects uses SingleOrDefault. It matches on either the exact name or the name with its extension removed. With "a.cs" and "a.csx" in one project, a request for "a.csx" matches both and throws. I could tighten the predicate to exact matches only, but that would lose the extension-less lookup callers probably rely on. Instead I keep the predicate, order documents so exact-name matches come first, and take FirstOrDefault. An exact match then wins. When only stripped names match, the first document in order is returned, which is arbitrary but no longer an exception.

Tests should set AssemblySearchPaths and the base directory before any workspace access, and then check that both survive initialisation. A fresh instance should still get the framework defaults. A project holding "a.cs" and "a.csx" should resolve each exact name to its own document without throwing.